Two tests in the weekly dungeon test class each repeat the same five-line setup. Each creates an AdventureDungeonViewModel, sets it to weekly dungeons of every reward type, loads the dungeons, and waits until a current dungeon exists. The copies make the tests harder to read, and the part each test actually checks gets lost among them. They can also drift apart if the way the dungeon list is loaded changes. I want that shared setup written once, so each test reads as its own user and kernel setup followed by its assertions. Test behaviour must stay exactly as it is now.

In both tests, AnOpenDungeonLeadsToTheDeckAndOneClosedTodaySaysNoTicketOpensIt and the later one that checks the single dungeon's Time, the same steps come after the kernel is set up. Each creates the view model through MVVMKernelExtensions.CreateViewModel, assigns DungeonType.Weekly and DungeonRewardType.All, calls ExecuteLoadDataDungeons, and runs TestSupport.RunUntil until CurrentDungeon is not null. Nothing in that sequence depends on the individual test. The tests differ only in their user JSON, which they give to _game before the kernel starts, and in what they assert afterwards.

I'll move the sequence into a private static method in the test class that returns the loaded view model, and give it a one-line comment saying what it returns. It has to stay static and take no parameters, because it needs neither _game nor anything else per test. The view model comes from the kernel through the static extension. I'm not parameterising the dungeon type or reward type. Both callers use the same values, and adding options would only hide which dungeons the tests load. A shared fixture or constructor setup won't work either. The user data has to be given, and the kernel started, before the view model is created, and the user data differs between the two tests.

Order is the main thing to keep. Each call must still come after _game.Kernel(...). In the second test it must stay inside the try block, so the finally cleanup runs as before. The wait condition has to remain CurrentDungeon != null so both tests wait for the same state. A hero ranking screen test elsewhere is getting the same kind of helper at the same time, so the style should match that one. No new test is needed. The existing assertions already cover the behaviour: the two dungeon names, sorted, in the first test, and the 34-hour Time range in the second. They should pass without any change.